Form1 is split across several partial class files, and the project no longer builds. The plate-view mouse-move code uses a number of form-level fields that no part of Form1 declares: the re-entry guard, the patch-drag state, the defect lookup thread, and the last reported annular and plate polygon indices. It also reads defect polygons with `.Item(pt)`, which an array does not support. The form should compile again, with hover readouts and patch dragging working as before, so that work on the floor map can go on.

PictureBox3_MouseMove and the code after it read and write fields that nothing in Form1 declares. These include MouseMoveInProgress, ScreenRect, MouseBoundry, LengthExceeds, HeightExceeds, DimensionExceeds, PrevPatchRectangle, PrevPatchMouse, MouseOver_Defect_Thread, PreviousAnnularIndex and PreviousPlateIndex. The hover readout also builds its text from `Poly.Item(pt).Loss` and `Poly.Item(pt).Type`, for both the annular and the plate views. Another partial of Form1 resizes `DefectPoly(0).Poly` with `ReDim Preserve` and reads `.Length`, so Poly is an array. An array has no `Item` member to call that way, so those lines fail to compile.

The fix has two halves. First, I declare the missing state as private members of Form1 at the top of this partial, next to the handler that uses it. Plain indexing, `Poly(pt)`, replaces `.Item(pt)`. Indexing reads the same element the old code meant, so the loss percentage and type text stay unchanged. I keep the names exactly as the code spells them, including MouseBoundry, instead of correcting the spelling. Renaming would touch every use for no gain in this fix.

I could have turned Poly into a List so that `.Item` works. The rest of the code treats it as an array, with `ReDim Preserve` and `.Length`, so changing its type would spread well past this file. I could also have put all the fields in one shared module or one central partial. Keeping each declaration beside its handler, with a short comment on its role, makes it easier to see what state a handler owns. The other partials get the same treatment for their own fields.

Default values matter here. PreviousAnnularIndex and PreviousPlateIndex start at 0, which the existing comment treats as "none". A miss resets the index to 0, so a lookup that returns 0 never passes the change test. MouseMoveInProgress starts False, so the first move is not blocked. MouseOver_Defect_Thread starts as Nothing, so any code that checks or joins it needs to handle that case, and I should confirm it does. In edit mode only `pt > 0` updates the label. I leave that logic as it is. The Thread field type also needs System.Threading imported or the name fully qualified, which I have to check in this file.

Several other Form1 partials have the same kind of break. They use unqualified names such as DrawAnnularPlate, Tank, SetTempFolderPermision and AnnPlate, and some of their fields are undeclared. Those need qualifying through CommonAtt, TankData, Wizard and AnnularStruct, plus their own declarations. I must also make sure that none of the fields I add here is declared a second time in another partial. A duplicate would swap one compile error for another.

The main check is that the solution builds. After that, hovering over a discontinuity in the annular view, the plate view and the edit view should still show the loss percentage and type, and the label should update only when the polygon under the mouse changes. Dragging a patch plate should still respect the manway bounds, and fast mouse moves should not run the handler re-entrantly.